Three small problems in the main window. The exit confirmation is skipped when the window isn't focused. Navigation failures are swallowed with no trace. The help link is built with file-path joining, which can produce a malformed web address. Exit should always prompt when the window is visible, navigation errors should be logged, and the help URL should be well-formed.

The Closing handler only shows the VDialogBox confirmation when `this.IsActive` is true. If the window is closed while it isn't focused, for example from the taskbar, the condition is false and the event is cancelled without any prompt. `IsVisible` is a better guard: it asks whenever the window is actually on screen. It still skips the dialog when the window is hidden, and in that case the close is cancelled silently, as it is now. In the navigation method, the bare `catch` hides every failure. I'll catch the exception and pass it to `VLoggin.Log` before returning, so the `finally` block still runs as before.

For the help link, `Path.Combine(res.As(), "help")` joins with the platform directory separator. On Windows that is a backslash, which is wrong for a URL. Plain string concatenation avoids this. I'll trim any trailing slash from the base first, then append "/help", so the result never has a doubled slash. The existing scheme check then prefixes "http://" when none is present. A test should cover base values with and without a trailing slash and confirm the result always ends in exactly one "/help".